When the offer-type dialog is opened a second time on the same view model and the user closes the window without pressing Ok or Cancel, the method returns the answer from the earlier use. A dialog closed that way should always return null, no matter how the dialog was used before.

The setup method sets selectedOfferType, ShowButtons, GridColumnOneWidth and the ok command's gesture keys. It then blocks on windowManager.ShowDialog and returns the response field. Ok or Cancel sets response before the window closes. Closing the window any other way leaves response as it was, and the comment says plainly that this is null only the first time. So when the same instance is reused, a close with the title-bar button can hand back a stale Ok or Cancel result, and the caller acts on a choice the user never made.

I'll clear response at the start of the setup method, next to the other fields it resets. I could clear it after ShowDialog returns instead, but that would also wipe the value Ok or Cancel just set, so it has to happen before the dialog shows. I'll also reword the comment so it says response stays null. A test should pin this down: first close with Ok and get a value back, then reopen the dialog on the same instance and close it some other way, and expect null.